Two operations on facility routes can leave things partly done when they bail out. When the selected entities include a non-duct route that is not deleted, the duct-route collection returns empty, but only after it has already handled the duct routes that came before it in the loop. When moving branch ends stops because the nearer node cannot change parts, ends that already moved keep stale geometry. Both should fail cleanly: no partial work in the first, and rebuilt parts for moved ends in the second.

In the duct-route collection method, one loop walks `entities.Values` and does the work inline. When it meets a route that is not deleted and not a duct, `IsDuct()` is false and the method returns an empty `DbEntities`. The existing comment admits that routes may already have been added for earlier entities. To fix this I scan the values once up front with the same conditions: `FacilityEntity`, `IsRoute()`, not `IsStatusDelete`, not `IsDuct()`. If any entity matches, I call `GC.KeepAlive(this)` and return empty before any route is added. Then the existing loop runs as before. I keep its own non-duct branch as a guard and update the comment. I prefer the pre-pass to undoing additions afterwards, because it keeps the main loop untouched and needs no rollback logic.

In the end-moving method, `bIsFirstChange` is set to true before the `CanChangeParts()` check on `parentBranchNodes[index]`. So the flag cannot tell whether an earlier iteration actually moved something. I move the assignment to after that check. In the failure branch, if the flag is already set, an earlier end moved, so I call `CreateParts(0u, null)` before returning false. The first-iteration case stays as it is: `Backup()` still depends on the flag, and the method returns false with nothing to rebuild. Tests should check three things: mixed duct and non-duct selections return empty with no routes added; a failure on the first end does not call `CreateParts`; and a failure on a later end rebuilds parts and returns false.